In the code that notifies web app listeners, two unrelated booleans share the generic name `flag`. One holds whether a store app exists and is handed to listeners when they are collected. The other holds whether an app is currently locked, is compared with the cached lock state, and is posted to `OnChangedLockApp`. Because the name says nothing about what it holds, these paths are harder to read and review, and a mix-up is easy. Each local should get a name that states what it holds. Behaviour, log text and notification order must not change.

There are two places where a local bool is called `flag`. In the first, it takes the result of `FSWebApp.CheckExistApp(storeId)`. It is logged as "isExist" and then passed into every `AppObj` built for a live listener. In the second, inside the loop over the copied dictionary, it takes `FSWebApp.IsLocked(storeId)`, is compared with `pair.Value.islocked`, and is written back to that field when they differ. It is then captured by the lambda sent through `FSEventManager.Send`, which calls `listener.OnChangedLockApp`. The code is correct. The only problem is that the same vague name means existence in one spot and lock state in the other, and the comments have to explain what it is.

I plan to rename the first one `isExist`, which matches the text the logger already prints, and the second one `isLocked`, which matches the `islocked` field it is compared with. I also considered renaming the log format key "flag:%s2" in the lock path. That would change log output that someone may grep for, so I leave the format strings exactly as they are and change only the variables used as arguments. The comment that explains why each posted callback keeps its own `storeId` and flag value must name `isLocked` instead, or it will point at a variable that no longer exists.

Capture semantics stay the same. `isLocked` is still declared inside the loop body, so each closure still gets its own copy, just as it did with `flag`. Nothing outside these methods refers to these locals, so no other file needs to change. There is no new behaviour to test. Any existing tests of lock-change and existence notifications should pass unchanged: one `OnChangedLockApp` per changed app with the correct value, and `AppObj` entries that carry the existence result.